The disk health status lookup never finds the requested disk, so the status code for a given disk index is never the real one. Each disk should be matched correctly by its index so that its status (ok, degraded, pred fail and so on) is reported accurately.

The loop over moSearchInfo.Get() picks the disk by checking whether its Caption equals "HARDDISK" plus diskNumber. The query probably targets Win32_DiskDrive, since its Status values are the ones mapped here (ok, degraded, pred fail…). On that class Caption holds the drive's model text, so the comparison probably never matches, and every call ends up in whatever the method returns when no disk is found. The Name property holds the physical device path, a fixed prefix followed by the index. Comparing against that prefix plus diskNumber is therefore the reliable key, and I need to get the C# escaping of the backslashes right.

I could compare the Index property instead. Keeping a string equality on Name changes less and keeps the match explicit. Because it is exact equality, disk 1 cannot match PHYSICALDRIVE10. The existing lower-casing and the code mapping stay as they are. A test should confirm that disk 0 resolves to its real status code and that a nonexistent index still falls through to the no-match result.